The logging API used by the storage code has members with unclear short names (aud, aue, aus, att, atd, atf, atp), so it is hard to tell where a logger is created, where the shared logger is used, what each setting does, and where messages are written. I want these members to have descriptive names so the logging calls read clearly. Behaviour must not change.

Today CreateLogger gets a new Logger from Logger.aud(), then calls att(true), atd with a file name taken from w.ResourceStrings.bfv(38252), atf with the result of GetOrCreateTempFolder(), and atp with LogLevel.atz. From the arguments these look like turning the logger on and setting its file name, folder and level, so I will name them for that. LogMessage writes through Logger.aue(), which appears to return a shared instance, using aus(message, LogLevel.atz, true). It then writes the same call to the instance logger if that is not null. The catch blocks in SaveImage and in the method after it send the resource prefix plus ex.Message to the shared logger the same way. The plan is a plain rename: something like Create, GetShared, Write, and SetEnabled, SetFileName, SetFolder and SetLevel for the settings. Arguments, call order and the null check on logger all stay the same.

I rename the members themselves and do not add well-named wrappers next to them, because wrappers would leave two names for each operation. The rename has to be made in the Logger and its settings type. I also need to search the whole project for other callers, since any I miss will stop the build. LogLevel.atz and ResourceStrings.bfv are also unclear, but I am leaving them out of this change to keep it small. A successful build is the main check. A test should also confirm that CreateLogger returns an enabled logger pointed at the temp folder, and that LogMessage still writes to the shared logger and, when it exists, to the instance logger.